The tray code carries stale wording and clutter. Its class summary still describes a "neon rainbow", although the app now draws a decoration along the screen edges. The package menu builder also keeps a needless local copy with a misleading comment. The code should be tidied so it reads accurately, with behaviour unchanged.

The `TrayContext` summary talks about a neon rainbow. That no longer fits an app that draws whatever decoration is chosen along the screen edges, so I am rewording it. In the menu builder, each package `p` is copied into `pkg` before the click lambda captures it. The comment justifies this as making each item install its own package. That concern applies to a shared loop variable. The loop here is probably a `foreach`, whose iteration variable is already fresh on every pass in current C#, so capturing `p` directly is enough. I still need to confirm it is a `foreach` and not an index-based `for`. In a `for` loop the copy would matter, and dropping it would make every item act on the wrong package.

A test should build the menu with several packages and click each item. Each click must pass its own package to `click`, and `Checked` must follow `isChecked(p)`. Alongside this I am renaming the vague locals in the settings form, `grid` to `buttons` and `l1` to `caption`. Both are pure renames.